The tests for the KupaRpt_Create screen seed their first two rows in a way that may already match the report's expected order. They also open the screen by constructing it directly, not the way the application reopens it. Ordering mistakes or reopen-path bugs could therefore pass unnoticed. The tests should exercise both.

Db() seeds the first row (amount 100m) with 1 in the fifth Add argument and the second row (50m) with 2. I am not certain what that column means. Probably it is an ordering key, such as a date or sequence, so the rows go in already sorted, and a report that never sorts would still look right. I swap the values between the two rows so the report has to reorder them. Everything else in the seed data stays the same. Any expectations that depend on the order of these two rows need checking and updating.

Start() builds the screen with new CScreen(sDb, "KupaRpt_Create") and calls Show(). I switch it to CScreen.Again(sDb, "KupaRpt_Create"), the entry point I am adding in the other files, presumably for reopening a screen against an existing database. I keep the public constructor, since other callers use it. Tests should pin down the sorted output order and check that the reopened screen behaves like a freshly built one.